Popularity values in mod CSV files are read using the machine's regional number format. The same file therefore gives different numbers, or silently dropped cells, depending on the player's locale. Mod data should load identically everywhere, with a decimal point as the expected separator.

Right now each cell in a popularity column goes through float.TryParse with no culture, so it uses the current culture. On a machine whose locale uses a decimal comma, a value like "0.5" either fails and gets skipped or is read as a different number. The existing comment even admits the result depends on the machine. Mod files are shared between players, so the format has to be fixed. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That makes a decimal point the expected separator on every locale, and it still allows a sign, an exponent and surrounding whitespace. I'll also add the System.Globalization using and update the comment.

A cell that fails to parse is still skipped, so empty cells keep their meaning. Files that were written with decimal commas will now fail to parse. Rows with extra cells still throw and drop the whole file, and I'm not changing that here. A test should parse "0.5" under a comma-decimal culture such as de-DE and get 0.5, and should check that an empty cell is still left out of the column.